When the online activation dialog ends through its own Cancel button, after a failed server connection, or after activating, the activation dialog beneath it can be left disabled under Mono. Users then cannot use or close it. Every dialog exit should leave the parent usable.

Today FormOnlineActivation ends itself with Me.Dispose(): after a successful ActivateLicense, in btncancel_Click_1, and in the catch block after the connection-error messages. Disposing a modal form skips the normal close path. Under Mono this leaves the owning dialog disabled. The test helper's comment says exactly that: a dialog's own button that disposes it leaves the dialog below it disabled. That is why the tests had to close the inner dialogs through CloseBox rather than by clicking their buttons. The right fix is to end these forms with Me.Close(), the same as the window's close box. I don't want to re-enable the parent by hand.

The same Dispose pattern is in FormRequest, FormActivation and FormCoverActivation, so they change the same way. FormActivation's comment about FormClosed setting the dialog result needs a reword to match Close. Once no form disposes itself, CloseBox is no longer needed. The tests should click btncancel and buttonClose directly, record FormActivation's Enabled state when control comes back to it, and assert that it is True.